Some parameter and variable names in the letter-guessing code are misleading. In `showOccurences`, the Button argument is called `eventListener`, but it is the key the player pressed. In `AnswerBoard`, a count of words is called `stringLength`. These should be renamed to say what they hold, with no change in behaviour.

`showOccurences` takes a letter, a Button and a keyboard type. When it finds a match, it sets that Button's `interactable` to false so the key cannot be pressed again. Calling it `eventListener` suggests some listener object instead of the keyboard key that was clicked, and that confuses anyone reading the method. I'm renaming it to `pressedKey` in the signature and at its one use in the body. C# callers pass this argument by position, so call sites probably need no edit. Any caller that uses a named argument `eventListener:` would break, though, so I still need to search for that. In `AnswerBoard`, the same kind of fix applies: `stringLength` holds `words.Length`, so it becomes `wordCount` in the loop bound and in the trailing-space check.

These are pure renames, so behaviour must not change. Existing tests of key disabling and answer layout should pass unchanged. Those tests should cover a matched letter leaving its key non-interactable, and no trailing space after the last word.